Landing on the same object twice in a row still counts as a fresh collision, so landing feedback fires repeatedly. Landing sound and effects also play while a glue cooldown is active. Repeat hits should be ignored until the next jump, and glue cooldowns should mute landing feedback.

In OnCollisionEnter2D, the "same object again" check sits in the else branch of `previousHitObject != null`. There, previousHitObject is always null, so comparing it with other.gameObject never matches a real object. The guard is effectively dead. I'm moving that comparison inside the non-null branch, after the different-cluster player check. Then a collision is dropped both when the last contact was a foreign-cluster player and when it is the same object hit again. Jump and SynchronizeJumps still clear previousHitObject.

The landing-feedback condition is also inverted. It plays when either the cluster cooldown or the player's own currentStickyCooldown is zero, so one active cooldown doesn't mute anything. It should require the player's own cooldown to be zero, and the cluster's cooldown to be zero too when a cluster exists. A player with no cluster should still get feedback when its own cooldown is zero. Tests should pin down the repeated hit on one object, the player-without-cluster case, and landing with only one of the two cooldowns active. The animation handler's DoubleJump-to-Jump reversion is adjusted alongside, so it no longer sets the jump trigger again.